When the reconnect dialog keeps reappearing, the cancel option is offered on the third dialog only. From the fourth dialog onward, users are again offered retry alone and cannot back out of a failing connection. Cancel should stay available from the third dialog onward.

Today the cancel button is added only when reconnectDialogCount equals ReconnectCancelAvailableCount exactly. The comment puts that threshold at the third dialog. Because the counter is never reset at this point, it keeps climbing past 3. On the fourth and any later dialog the equality fails, so the user is back to a retry-only dialog. That traps anyone whose reconnects keep failing. The fix is to turn the equality into a threshold check, greater than or equal, so cancel stays once it has appeared.

I'm leaving the counter handling alone. Resetting it would bring back retry-only dialogs. Adding a separate flag would just restate what the comparison already says. The comment needs rewording to match the new rule. A test should show that counts 1 and 2 give only retry, while counts 3 and 4 both include the cancel button bound to cancelCommand.